The enum member AboutEnterprise carries a documentation summary that really describes a whole group of members, so tooltips and generated docs show it as AboutEnterprise's own description. It also names a fixed count of alias entries that can go stale. The docs should describe each member correctly and still mark where the aliases are.

Right now a /// summary sits directly above AboutEnterprise = 66. It says these are pages that callers open which the list above lacks, and that "the last five" are other names for earlier pages. Doc tooling attaches a summary to the next member only, so IntelliSense presents that block description as the meaning of AboutEnterprise. The count also goes stale silently whenever an alias is added or removed. I could reword the summary, but it would still bind to a single member. Giving each alias its own summary adds noise for something a single marker covers.

So I am dropping the summary. Instead I am putting a plain // comment, "Other names of pages above.", right above the first alias, Instruction_49 = FormDataAboutMessageEfrsb. It gives no count and needs no upkeep. The change touches comments only, and every member's numeric value stays as it is. A test could confirm that each alias equals its target, for example that MaintenanceDatabase equals Maintenance.